The domain element type and alternative type enums now use different member names, but this dynamic-domain result broker still refers to the old ones: Pump and Conduit element types, and the Physical, ActiveTopology and Topology alternatives. It no longer lines up with the shared definitions, so the solution does not build cleanly. This file's references should use the current names, with the same meaning as before. Pump and conduit lookups, the physical and active-topology alternatives, and the link and pump topology fields must keep resolving exactly as they do today. Grade and upstream-element results must not change.

This broker resolves hydraulic grade and upstream/downstream topology for a source element. One switch maps element types to a result record broker. Pump sits with the other node types that read "StandardNodeResults_HydraulicGrade". Conduit sits with Weir and Orifice, which go through "SectionalLinkResults". Other helpers register the "HMIActiveTopologyIsActive" field in the FieldCache and set the current physical and active-topology alternative IDs from the scenario. They also fetch "HMITopologyDownstreamLinkID" for pumps and "HMITopologyStartNodeID"/"HMITopologyStopNodeID" for links from the topology alternative. All of these refer to enum members by names that the shared enums have renamed, so this file fails to compile.

The sibling brokers get the same treatment. Pump becomes PumpElementManager, Conduit becomes ConduitElementManager, and Physical becomes PhysicalAlternative. Those are the spellings I follow here. The care point is the two topology alternatives, which are distinct and must not be merged. ActiveTopology is the active-topology alternative that the is-active field and InitializeAlternativeFields use, and it maps to HMIActiveTopologyAlternative. Topology is the data-set topology alternative that InitializePumpTopologyFields and InitializeLinkTopologyFields read start, stop and downstream-link IDs from, and it maps to HMIDataSetTopologyAlternative. If I swapped them, the code would still compile but would quietly read node IDs from the wrong alternative. In some scenarios that would give wrong upstream elements and no error at all.

I could instead put the old names back as obsolete aliases in the enums and leave this file alone. That keeps two spellings for one concept, and the other brokers are already moving to the new names. I would rather update the call sites so the whole namespace reads one way. The FieldCache.AddField registration, SetCurrentAlternativeID, scen.AlternativeID and FieldManager.AlternativeField calls keep their shape. Only the enum arguments change, still cast to int where they were before.

A rename is only harmless if the underlying integer values did not change too. Many of these values are cast to int and passed to AlternativeID and AlternativeField, or compared with the element type ID in the switch. If PumpElementManager or ConduitElementManager now had a different number from the old member, the switch would route elements to the wrong result broker. I need to check the enum definitions to confirm the values carried over. Members I am not touching here, such as Weir, Orifice, TankOrReservoir, TimeSeriesBoundary, TidalOutfall and PipePressure, keep their names in this file. The caching logic in InitializeLinkTopologyFields stays as it is. That covers the m_intTopID comparison, the bnotifyLink | bnotifyAlt check and m_CurrentLinkType.

Outside this file, I still need to sweep the rest of the project for remaining uses of the old member names. That includes any string or reflection-based lookups that would not show up as compile errors. One of the sibling brokers also switches SectionPositions.StopSection to EndSection. That is the same kind of alignment and is worth keeping consistent wherever stop-section results are read.

Tests should pin down three things. First, the hydraulic-grade lookup for a pump node still goes to StandardNodeResults, and the lookup for a conduit still goes to SectionalLinkResults. Second, for a scenario whose active-topology and data-set topology alternatives have different IDs, the is-active field and the start/stop/downstream-link fields each read from their own alternative. Third, the upstream element returned for a pump-adjacent link matches what it was before for the same model and scenario.